The play-time display script holds its total seconds in a variable called `WieoftT`, a name that does not say what it means. It should read clearly as the play time, matching the readable-name cleanup across the other UI and save scripts, so the formatting code is easier to follow and maintain.

In ShowPlayTime, the total play time is the stored `Playtime` plus the time since `Starttime` (`Time.time - st`). That value lands in `WieoftT`, an unclear identifier that looks like a garbled German phrase. The hour, minute and second strings are then built from it: hours are not wrapped, minutes are taken mod 60, seconds mod 60, and single digits get a leading zero. I want to rename it to `spielzeit`. A German word fits the rest of the codebase, which already uses names like `dateiname` and `notizen`, and this project-wide pass renames vague identifiers the same way.

This is a pure rename. The arithmetic, the zero-padding and the `ToString("f0")` call on the seconds stay exactly as they are. The variable is local, so nothing outside the method can refer to it. I only need to replace the declaration and its three uses so that it still compiles. A test should confirm the output is unchanged, for example that 3725 s still shows as 01:02:05 and that hours past 99 are not wrapped.